The bottom action button does not look disabled when its command cannot run; it keeps the normal theme background. It should show the theme's disabled colour in that state. Also, an entity whose image link is an empty string should not be treated as having a remote image.

Right now ReEvaluateExecutionOfCommands only calls ChangeCanExecute on BottomButtonCommand. That refreshes whether the command can run, but the view model's BackgroundColor stays the same, so a button that does nothing on tap still looks active. The simplest fix is to set BackgroundColor in this same method from Executable(). When it returns true I use ThemeManager.Current.BackgroundColor, and otherwise ThemeManager.Current.TextColorDisabled. Putting it here means the colour updates every time executability is re-evaluated, instead of on only one path. I still need to check that BackgroundColor raises a property change so the bound view actually repaints, and that Executable() has no side effects, since it now runs again here.

Separately, the image getter checks Entity.ImageLink != null before building a UriImageSource. An empty string passes that check and ends up as an unusable URI. Switching to !string.IsNullOrEmpty handles both null and empty links. The picked-bytes branch comes first and is unchanged. A test should cover both colour states and a null, an empty and a valid ImageLink.